Several controller actions check their input up front and set a "Failed" status with "Please Pass The Required Parametrs." when required parameters are missing. They then keep running as if the input were fine. A request with missing input should stop at that check and send back the failure response. It should not go on into later checks or store calls, which can fail in other ways or overwrite the error.

In each affected action, the first guard block sets status to "Failed" and errorMessage to the required-parameters text on objRes (or Status and ErrorMessage on _objRes in the save-order action). Control then falls through. In the other four, the next statement reads _objInput.storeID, customerID and sometimes productstoreid, compared against string.Empty. The guard condition itself is above the visible lines, so I can't confirm what it tests, but it is probably a null check on _objInput. If so, that next read can throw. In the save-order action the fall-through reaches _objstore.AppSaveOrderDetailsThird(_objInput) and replaces _objRes with whatever that call returns. Either way the caller doesn't reliably get the failure message.

The fix is to return the response object at the end of each guard block. An else-wrap around the rest of each method would nest everything further for no gain. The methods already return the response object at the end, so an early return matches that. The five places share the same shape, so I apply the same edit to each. A test should send a request that fails the first guard to each action and assert status "Failed" with that exact message. For the save-order action it should also assert that AppSaveOrderDetailsThird is never called.